When an asset is replaced, the new asset's location and link values can be silently lost. After the old asset is removed and its location cleared, saving the replacement object again in the same session blanks its Area, SubArea, District, Location, Parcel and links such as Site or MainLine. The first save is correct, so this is easy to miss. The replacement should keep the location and link values it was given from the old asset, no matter what later happens to the old asset and no matter how often the replacement is saved again.

Today CopyInfoFromRemovableToInstallableAsset treats the address differently from everything else. The address is copied by key, so the new asset keeps its own Address instance. Area, SubArea, District, Location and Parcel are assigned as object references, though. So are the links set through the inner Asset: Complex, Site, UsageArea, Intersection, StreetSegment, MainLine, ServiceLine, BuildingFloor and BuildingRoom. After the copy, both assets hold the same objects. The existing comment admits this, and the install path carries a second comment explaining that MaintainRemovableAsset must run only after InstallAsset, because otherwise clearing the old asset would blank the new one before it is saved.

That ordering covers the first save only. Once MaintainRemovableAsset clears the old asset's location, the replacement still points at those same, now empty, objects. The row written by InstallAsset is correct. But any later Update on the replacement object writes the cleared Area code, parcel key and link keys back to the database. Callers that keep working with the replacement after the swap lose data without any error.

One possible fix is to tighten the ordering further or to forbid reusing the replacement object, but that leaves a trap in place. Another is to clone each object. I would rather follow the pattern the method already uses for Address: copy the identifying value into the target's own instance. That means Code for Area, SubArea, District and Location, ParcelKey for Parcel, AssetKey for the asset links, FloorDetailKey for BuildingFloor and RoomDetailKey for BuildingRoom. After that, clearing the old asset's objects cannot reach the replacement. The ordering comment on the install path can then just say that the old location is cleared after InstallAsset has saved the copied values. The ordering still makes sense, but it is no longer what protects the data.

There are edge cases to check. This approach assumes the target's Area, Parcel and link objects already exist on a freshly created asset, the way Address evidently does. If any of them can be null, writing to its key would throw inside the try block and turn into a failed copy. I need to confirm how these sub-objects are initialized. Only the key or code moves across now, so any other properties on those objects that some caller read through the shared reference will no longer appear on the target. Persistence probably works by key, so that should be fine, but it is worth a look. Empty or default keys on the old asset simply copy as empty values, which matches the old behaviour for unset links.

The scalar fields (Position, AddressQualifier, MapNumber, the coordinates and AsBuilt) are value assignments already and stay as they are. Nothing outside this method should need to change, but I will search for any code that depends on the two assets sharing an instance after the copy.

The test should reproduce the real failure. It should give the old asset an Area code as well as an address key, run the replacement, and then call Update on the replacement object itself rather than only reloading it. After that it should reload the replacement and assert that both the address key and the Area code survived, 7 and "N". It should also keep asserting that the old asset's address and installed date were cleared. That shows the clearing still happens and simply no longer leaks into the new asset.